Report screens in this form fail silently. When building a report throws, such as the debtors report, whose embedded resource name must match exactly, or a data-loading error, the exception is swallowed. The viewer then keeps showing whatever it held before, and nobody learns why. The account statement has the opposite problem: it pops up a message box with the company count every time it is built, and the user has to dismiss it. Failures should tell the user what went wrong, and the stray count popup should go away.

Each report method in this form, Devedores and its siblings, wraps the work in an outer try with an inner try nested inside. Every one of those catch blocks is empty. The inner ones bind `ex` and ignore it, and the outer ones catch a bare `Exception`. One further method has a single catch on `ex`, also empty. The summary comment on Devedores admits this: a failure, including one from AdicionarDadosEmpresa, leaves the viewer stale. The comment near ReportEmbeddedResource also says that a wrong .rdlc name only surfaces at render time, where the catch discards it. Separately, the statement-building code calls MessageBox.Show(ListaEmpresa.Count.ToString()) right after adding the EmpresaDs data source and setting its Value. That looks like leftover debugging, and it blocks the user each time.

The underlying problem is that errors have no outlet at all. The form already uses MessageBox elsewhere. The least invasive fix is to show ex.Message in every one of these catch blocks, inner and outer alike, and to bind `ex` in the outer catches so the message is available. I could restructure the nesting into a single handler, or add logging, but either would change control flow across many methods. I'm not sure what logging infrastructure the project has, so that would need a look first. Surfacing the message keeps each method's shape identical and only fills in the blanks.

Some edge cases follow from this. Because the blocks are nested, an exception caught by the inner handler does not reach the outer one unless the inner handler throws, so the user should normally see one box per failure. A throw from the message box itself is not a realistic concern here. ex.Message alone may be terse for nested exceptions; ReportViewer rendering errors often carry an InnerException. I'll accept the top-level message for now rather than walking the chain. The viewer will still show stale content after a failure, but the user now knows it failed.

Beyond the catch blocks, I need to delete the count popup and its comment, along with the blank lines after it, and update the two comments in Devedores. The summary should say that the exception is caught and its message shown, and the resource-name note should say that the catch reports a wrong name instead of discarding it. No other file needs to change.

To verify, I would point ReportEmbeddedResource at a misspelled name and confirm that a message box appears with the rendering error instead of nothing happening. I would also force AdicionarDadosEmpresa to throw and confirm the same. Finally, I would check that building the account statement no longer shows the company count. Any automated test would have to abstract the message display, which this form probably does not support today, so manual checks are the practical route.